The debug box drawn by GMDebugShape's poly-node shapes comes out half the size it should be. The arguments are half extents, but the box is only halfx by halfy by halfz in total size. The drawn box should match the intended volume, twice each half extent, both when first created and when reused.

Right now, when a box is created, its cube primitive's localScale is set straight to the halves vector. The same happens when a timed object is reused for a new box. Unity's primitive cube is 1 unit across, so scaling it by the half extents gives a box only half as wide, tall and deep as asked for. The existing comment even says so. The fix is to scale by halves times two on both paths, the fresh CreatePrimitive path and the pooled timed-object path, so they cannot drift apart. Dividing the inputs at the call sites instead would keep the misleading names, so I'm correcting the scale here and rewriting the comment.

A test should use unequal half extents, say 1, 2, 1, so that a swapped axis would also be caught. It should assert that the box's localScale comes out as 2, 4, 2. Callers that compensated for the old behaviour would now draw boxes twice as large as they do today, so they probably need a look.